The TalleLor page (TalleLorHelp) should list its own feature as a visible button, like the DalneNex pages do. Today the test setup keeps it hidden. Once it is visible, clicking that button probably does not show the page. The Help command treats any feature info it receives as a switch target, including its own, so the run switches to itself instead of displaying anything. Clicking the page's own button should show the TalleLor page again in a single run, with no switch. Buttons for other features should keep switching as they do now.

The Help command in the TalleLor module opens the TalleLor page in the browser window under the key TalleLorHelp. Its StartOperation takes the first ConnectFeatureInfo from the parameters. If it finds one, it builds an OperationSwitchInfo for that feature's key and module and returns true without calling ShowPage. Only when no feature info arrives does it show the page. That fits the case the class comment describes: a button on the page names some other feature, and this run hands over to it.

The page's own button breaks that assumption. When the page runs its own feature, the parameters carry the TalleLorHelp info itself. StartOperation then sets up a switch to its own key instead of showing the page. At best that is a pointless second run, and possibly more runs chained after it. Either way the user does not simply get the page back. In the test fixture TalleLorHelp is still IsVisible false, so no such button has been offered yet. I want to make it visible, and this path has to work first.

The simplest fix belongs in the command. It already knows its own key through Info.Key, so StartOperation can take the first feature info whose key differs from its own. If only its own info arrives, it falls through to ShowPage. Null parameters still give no switch and show the page, and any other feature key still switches. I prefer this to special-casing self-switches in the feature hub. The hub would need to know which features are pages, whereas the command already owns the "switch or show" decision. I will also update the class comment: the feature is not named by a command or ribbon button, and its own page button shows the page again.

In the fixture's config, TalleLorHelp becomes IsVisible true. The existing C9 test then covers both paths. It keeps the current check that a Switch from the search page reaches TalleLorHelp's START OPERATION. After that I need the actual feature instance so I can run it the way the page's click does. I subscribe to ConnectFeatureBase.OnFeatureCreated and keep the first feature whose Info.Key is TalleLorHelp. Then I call the non-public InvokeFeature through reflection, passing the TalleLorHelp ConnectFeatureInfo from ConfigManager.Feature. Reflection is a bit blunt, but it exercises the real invoke path rather than calling StartOperation directly.

Before that second invocation I clear chain.Log under its lock, so the assertions only see this click. The test must pin down exactly one "FEATURE: 'TalleLorHelp' STEP: START OPERATION" entry, which shows there was no self-switch and no extra run. It must also show a "Help.ShowPage" entry, which proves the page was displayed. The test needs the new usings for reflection, the DalneNex common types, and RenriRix.